The gold-handling class has misspelled or oddly cased identifiers: the private save helper is called SaveGoldNUmber, and the UIManager field is uIManager. Other scripts in the project have similar typos, such as CheekPreviousGoldNumber, RequestARPermisson, OnBannerSHowCallBack and isRuning. These names make the code harder to read and search, and they invite more inconsistent spellings later. I want these names spelled and cased correctly and consistently across the affected scripts. Runtime behaviour must stay exactly the same, including the saved PlayerPrefs key names, so existing player data keeps loading.

In GoldManager, the GoldNumber setter, the add path and the subtract path each update goldNum and then call the private helper SaveGoldNUmber. That helper writes the "GoldNumber" key to PlayerPrefs and calls Save. Start fills the uIManager field with GameObject.Find("UIManager"), and UpdateGoldUI writes goldNum into three texts through it. Both names are just typos. I'll rename the helper to SaveGoldNumber and the field to uiManager, and update every use inside the class. Both are private, so nothing outside this class can refer to them.

I am not changing any string literal. The "GoldNumber" PlayerPrefs key and the "UIManager" object name used by Find stay as they are. Renaming the key would orphan saved balances, so I keep it even where it looks inconsistent. For the same reason I leave the "Tutorial1HasConplate" style keys alone, even though their spelling is off. Method names like LoadTutorial1IsComplate stay too, because they are public and other code may call them. I'm also not fixing the missing floor in the subtract path or the lack of a cap in the add path. That is behaviour, not naming, and it belongs in a separate change.

Some renames cross files. RequestARPermisson is public static, so GameManager's call to it has to change along with it. OnBannerSHowCallBack is subscribed to GPAdsManager.instance.OnBannerShow, so the subscription and the method declaration must change together. The other renames are private, so each stays inside its own class: the uIManager field in GoldCoinBoxUIManager, the CheekPreviousGoldNumber helper, the CurGoldNumber local, TimerCount's isRuning field and its datatime parameter. Removing the redundant second float cast and the "? true : false" is safe because the results are identical. A check should confirm the project compiles. It should also confirm that adding and spending gold still persists under the same key and updates all three texts, and that the AR permission request and the banner callback still fire.